The battle simulation refers to the two sides by the bare integers 1 and 2. It does this when it assigns player ids, spawns each side's heroes, decides the winner on domination or timeout, builds the final result (scores, user ids, hero states), and in the unit behavior, AI placement and checkpoint setup. Nothing ties these numbers to "left side" and "right side", so the meaning is easy to misread and hard to change in one place. The wanted outcome is for every such use to refer to named left/right player identities, with behavior unchanged.

In this file the player ids are hard-coded. The constructor starts a counter at 1 and hands out ids while it walks `battleDescription.players.Values`. The spawn routine sets `playerId = 1` for the first side's heroes and `playerId = 2` for the second. The end-of-battle checks index `players[1]` and `players[2]` directly and choose `1`, `2` or `0` as `winnerPlayerId`. `Finish` fills `scores`, `userIds` and `heroStates` with keys 1 and 2. The same literal shows up elsewhere too: `unit.playerId == 1` in the checkpoint-targeting behavior, `playerId == 1` in AI cell picking and `IsCellBlocked`, and the keys of the checkpoints dictionary.

The problem is only readability and coupling. A reader can't tell that 1 means the left side, and the scoring uses the ids crosswise, which a bare number hides. Player 1's score is `battleHeroesCount` minus the *other* player's remaining heroes. `MagicNumbers` already holds tunables like `battleHeroesCount` and `checkpointRadius`, so I'll give it `leftPlayerId` and `rightPlayerId` and use them everywhere. I considered an enum, but `players`, `scores`, `userIds`, `heroStates` and `checkpoints` are all keyed by `int`, and `winnerPlayerId` is an int. An enum would force casts or type changes across serialized result data. Named int constants keep every type as it is.

I need to be careful with the constructor. It starts a counter and then presumably increments it per player. Replacing the start value with `leftPlayerId` only works if `rightPlayerId` is `leftPlayerId + 1`. So the constants must stay 1 and 2, or at least adjacent and in that order. I'll keep the values at 1 and 2 so nothing observable changes. That means no change to serialized results, and no change to whatever code outside the simulation reads `winnerPlayerId` or the score dictionaries. I should check the increment logic before trusting this.

Ties still yield `winnerPlayerId = 0`. I'll leave 0 as a literal, since it means "no winner", not a player. I also have to keep the crossed indexing exact. `player1Score` reads `players[rightPlayerId]` and is stored under `leftPlayerId`, and the other score is the mirror. Swapping these while renaming would silently flip results. The same goes for the checkpoint lists: the left player gets the P2 key points and the right player gets P1. The local names `player1Score` and `player2Score` can stay; they are only locals.

Other places need the same substitution: the unit behavior's left-side branch, the AI's half-map placement and blocking checks, and the checkpoint dictionary keys. I'll also grep the project for remaining `players[1]`, `players[2]` and `playerId == 2` style literals. Those probably exist in presentation or networking code. The comments that say "Player 1" and "Player 2" can stay for now, though they would read better as left/right.

A test should pin down the behavior. Run a battle to a domination end and to a timeout end with known hero losses. Then assert three things: `winnerPlayerId` equals `leftPlayerId` when the right side lost more heroes, and `rightPlayerId` in the mirror case; `scores[leftPlayerId]` equals heroes count minus the right player's remaining heroes; and `userIds` and `heroStates` map each id to the correct player. A small assertion that the constructor assigns exactly `leftPlayerId` and `rightPlayerId` would catch a broken adjacency assumption.